The graphics state's undercolor-removal entry is modelled with a generic link wrapper. That type's name and its equality helper, AreSameDestination, do not say what the value represents, so the rendering code reads as if it compares link destinations. The entry should have its own dedicated type, and it should compare exactly as it does today.

The renderer's state-diffing code decides whether to emit an undercolor-removal change. It does this by calling LinkWrapper.AreSameDestination on the extended graphics state's buffer and the current state's window. It also compares two states through GetUndercolorRemoval. The same LinkWrapper type is used for the model state's buffer field, the signal model's window, the graphics-state wrapper's undercolor-removal accessor and the SetPattern method. The name misleads readers. I am giving undercolor removal a type of its own in the graphics namespace, next to BlackGeneration, instead of renaming LinkWrapper in place. Any other users of LinkWrapper still need a look before it could be dropped.

The comparison in this file must keep its meaning. Two nulls count as equal, and one null counts as unequal. Name values match on their symbol, and anything else matches by reference. A test should check that two distinct Default names compare equal, that a function compares equal only to itself, and that a null against a value does not. Once the type is used everywhere, the LinkWrappers using directive goes away.